Some server responses currently get no suitable view in the main page's content-loading switch. A Gemeinde search result should open in the same text-search list that other searches use. Push settings for the Verwaltung should appear in the push list like the other push categories. Single notifications and notification lists should show in the Nachrichtencenter. Street-capture searches should use the street search view. Without this, these functions do not display, or display wrongly, and users cannot reach them from the kiosk/app UI.

The view selection works as a large switch over Gem2GoHttpConnection.Gem2GoFunktion. Each case builds a masterDetailView or a MainPageViewContainer for the function that was loaded. textSuche builds a textSearchListView wrapped in a visible, parked content container. The pushGemeindeList, pushLebenslageList and pushPeopleList cases clear keepMenuOnStack, build a pushListView, and hook PushesChanged. nachrichtencenterDetail and calpendePushState share nachrichtencenterView. strassenSearch and directionPlanSearch share strassenSearchView. The enum values getGemeindenSearch, push_Verwaltung, getNotification, getNotificationList and Fnktn_search_strasse_erfassung have no case, so they probably fall through to a default path that does not show the right UI.

Each new function returns data shaped like one of the existing groups. So the simplest fix that fits the code is to add each one as a case label beside its closest match, rather than write new view types or special branches. The labels go as follows: getGemeindenSearch beside textSuche, push_Verwaltung with the push lists, both notification functions with nachrichtencenterDetail, and the strasse-erfassung search with strassenSearch. I still need to check one thing. The push case casts lcd.SourceItemData to pushStrassenSaveItem only when it is that type, otherwise it passes null to pushListView. The push_Verwaltung source data still needs a look to confirm null is fine there. The name Fnktn_search_strasse_erfassung is unusual, but I keep the enum member as it is.

Tests should load each of the five functions and assert the view type created. A further test should check that push_Verwaltung sets keepMenuOnStack to false and wires PushesChanged.